The price lookup used for cube types has a generic name that does not say what kind of price it returns, so calls like the ones in the basket's value calculation read ambiguously. The lookup should be clearly named as a per-cube-type price throughout the codebase, with basket totals unchanged.

In CubeForgeBasket, two places ask Prices for a cube type's price. CalculateValue multiplies that price by the requested amount and returns _totalValue plus the result, without storing it. The recomputation loop walks _cubeCounts and accumulates price times count into _totalValue. Both call Prices.GetPrice, a name that does not say the price belongs to a cube type. Since the Prices method itself is being renamed, these callers have to follow, or the project will not build.

I could leave a forwarding GetPrice on Prices so callers can migrate gradually. I would rather not keep two names for the same lookup, so I will update every call site directly and let the compiler point out any I miss. The arithmetic, the multiplication by the unsigned amount or count, and the accumulation into _totalValue all stay as they are. The basket's behaviour should not change. A test should pin down that CalculateValue and the recomputed total give the same values for a known set of cube types and counts as they do now.